Reading the key exchange file leaks an open file handle whenever reading or XML parsing fails, because the stream is closed only on success. The file should be released on every path, so it can be rewritten, moved or deleted afterwards. Callers should still see only unchecked errors.

The method opens a FileInputStream on mPath, wraps it in a buffered UTF-8 InputStreamReader, and passes it to KeyExchange.fromXml. It closes the reader only after parsing succeeds. If fromXml throws an IOException or an XmlPullParserException, the catch blocks rethrow it as RuntimeException and nothing closes the stream. The stream is declared inside the try, so neither the catch blocks nor a finally can reach it.

I'll hoist the fileInputStream declaration above the try, initialise it to null, and close it in a finally with a null check. The null check covers a constructor that throws before assignment, such as a missing file. On success the inner stream is closed a second time after inputStreamReader.close(), which should do nothing, but that still needs a check. Catching and closing separately in each handler would repeat code and could miss a path. Other stores read the same way and need the same guarantee. A test should feed malformed XML and confirm two things: a RuntimeException still escapes, and the file is no longer held open afterwards, for example because it can be deleted.